In the group-maintenance form LMS000F020, the group DataTable is kept as a form-level field even though it is only needed while the grid is being loaded. The form should keep no such table once loading finishes, so its state is smaller and easier to follow.

Right now dtGrp is a private field of LMS000F020. In the load routine it is replaced with a new DataTable and filled through clsDB using the query on pPrefix, pTable and whereMng(), ordered by DSPORDER and the code. The field itself adds nothing: each load builds a fresh table, so any old contents are thrown away. Keeping it at form scope only makes a stale table look like shared state and keeps it referenced for as long as the form lives. The fix is to declare it as a local variable inside the Try block, where it is created and filled.

Before I remove the field I need to search the rest of the class for every use of dtGrp: save, refresh, and any event handlers on dgvGrp. If any of them reads it, that code should probably read from dgvGrp.DataSource, or the table should be passed to it. A test should check that the grid still fills correctly, both with and without the pByMngItem filtering.